This page no longer matches the course business layer and the web page API. Enrollment results now come back as a single shared action enum, and help pages take an explicit fit-to-page choice. The page needs updating so it builds again and still opens help and handles enrollment the same way.

Right now the help handler builds its WebPage with three arguments: the URL, empty params and AppResource.Help. The enrollment flow checks the result of courseBusiness.CreateEnrollment against default(ResultCreateEnrollment). Other pages are moving to CourseBusiness.CourseBusinessAction for OpenCourse results, and another call site now passes fitPage: false to WebPage.GetInstance. So this page has to compare against the same enum and say plainly whether the help page is fitted. I'll pass false, as the assessment page does, so the help view is not fitted to the page.

I'm keeping the "default means success" check and only changing its type to default(CourseBusiness.CourseBusinessAction). That is the smallest change that keeps this page's logic. However, it only works if the enum's zero value really stands for a successful enrollment, and I still need to check how the enum is declared. The other pages compare against CreateEnrollmentSuccess by name. If the zero member is something else, the refetch of courses and LastEnroll would run on failure, so naming the member may be better. A test should confirm that a successful CreateEnrollment leads to the refetch and that a failure does not.